The native interop wrappers name the error out-parameter `outErrorHandle` in both the P/Invoke declarations and the locals that receive it. This is inconsistent with the name we want across the wrappers. The `out` prefix is also misleading, because it suggests a C# `out` parameter when it is really a raw pointer to a handle. I'd like every wrapper, including the tile request wrapper and the others that follow the same pattern, to use a single clearer name for this parameter. Runtime behaviour must stay the same: the same native calls, the same trace logging and the same error checking.

Each wrapper member follows the same shape. It declares a local `outErrorHandle` of type `nint` or `IntPtr` and opens a trace entry with `InteropTrace.Log.BeginNativeCall`. It then calls the native entry point with the object's handle and a pointer to that local, and closes the trace with `EndNativeCall`, passing in the error handle. After that it calls `GC.KeepAlive(this)` and finally `Interop.CheckError`. In `CoreTileRequest`, the `IsNoDataTile` getter converts the signed-byte result to a bool with `!= 0`. The `TileKey` getter wraps the returned handle through `CoreTileKey.PrivateCreateFromHandle` before the error check. `HandleResponseNoDataTile` returns nothing. The `[LibraryImport]` declarations above these members name their last parameter `outErrorHandle` as well.

The fix is a rename to `errorHandle` everywhere. The name is misleading rather than wrong: the value is written by native code through a pointer, and `out` in C# means something specific that does not apply here. I want the parameter name in each declaration and the local in each member body to match, so a reader can follow the pointer from declaration to use without translating between names.

The code suggests another option: turn the parameter into a real C# `out nint` and drop the `&` and the unsafe pointer. That would make the old name accurate. It would also change the marshalling signature of every import and touch the `unsafe` context of every member, which goes well beyond a naming cleanup across many files. I'm keeping the pointer form exactly as it is and changing only identifiers.

For edge cases, I need to make sure `errorHandle` does not collide with an existing local or parameter in any of these methods. In the tile request members the only other locals are `callId`, `__returnValue` and `__returnAsCoreTileKey`, so there is no clash, but I'll check the other wrapper files as I touch them. The string literals passed to `BeginNativeCall` are entry-point names and do not mention the parameter, so trace output is unaffected. One file uses `nameof(...)` on the native method, not on the parameter, so that is also unaffected. Renaming a parameter of a `LibraryImport` partial method is fine as long as the declaration stays consistent. The source generator probably regenerates the implementation from the new declaration, but the build should confirm that. The order of operations must stay as it is, especially `GC.KeepAlive(this)` before `CheckError`, and the wrapping of the `TileKey` handle before the check. The existing comments explain why, and those comments need no wording change.

Beyond this file, the same rename applies to the other wrappers that share the pattern, such as the dynamic entity observation, ArcGIS feature and dynamic entity query result wrappers, and to any further files built the same way. Some of those files put both `DllImport` and `LibraryImport` attributes on one `extern` declaration. I'm only renaming the parameter there and not restructuring the attributes. A project-wide search for `outErrorHandle` afterwards should come back empty.

Tests should confirm the change is purely cosmetic. The solution has to compile. Existing interop tests should still pass, in particular one where a native call reports an error and `Interop.CheckError` throws. A trace-log test should still record the same begin and end entries with the error handle value.